Every zombie in the built test scene shows all of its hair looks at once, the pumpkin plus the three ordinary hairstyles, stacked on its head. Each zombie should wear exactly one look, so that a Halloween zombie wears the pumpkin alone, matching the real game.

Under the head's "Hairs" object, the builder creates a "pumpkin" object holding the Sphere001 mesh, then three meshes, Hair_1 to Hair_3, straight under "Hairs". A RandomHairs component sits on "Hairs". All four looks are left active. RandomHairs probably only turns on the look it picks and expects the others to start hidden, so at the moment every look stays visible. I think it is better to build the scene the way the component expects than to make RandomHairs hide its siblings. Changing the component would alter game behaviour just to suit the scene.

So I deactivate each look as it is built. For the pumpkin, I hide the "pumpkin" parent, not the Sphere001 mesh, because that parent is the child of "Hairs" that RandomHairs would switch on. For the hairs, I call SetActive(false) on the object that Mesh returns. A test should spawn one zombie with Halloween on and tutorial off. It should then check the active state of the four children of "Hairs" in build order: pumpkin on, Hair_1 to Hair_3 off.